The Thermistor service-screen panels, and the rest of the Forms/Technical code that goes with them, still live under the old WELTANEX root namespace. The project's root namespace is now VFP, and the shared base controls (AEGroupBox, AELabel, AETextBox and the others) are expected to resolve under VFP.Forms.BaseControls. Once everything is on the new root, anything still on the old one will no longer line up with the rest. Please move these controls onto the VFP root. The panel layout, the fields, and the behaviour of the five-temperature Inverter 1 view must all stay exactly as they are.

Right now the five-temperature Inverter 1 panel, ThermistorDCRFColdplateHeatedAmbientControl, sits in WELTANEX.Forms.Technical.Thermistor. It imports WELTANEX.Forms.BaseControls. Its protected fields, one group box, six labels and five text boxes, are declared with the fully qualified WELTANEX.Forms.BaseControls type names, and InitializeComponent creates each of them with those same fully qualified names. So the old root name shows up three times: in the using directive, in the namespace declaration, and in every designer-style qualification.

The need is a project-wide rename of the root namespace from WELTANEX to VFP. Once the base controls are declared under VFP.Forms.BaseControls, any file that still writes WELTANEX.Forms.BaseControls.AELabel or similar will no longer resolve those types. A leftover `using WELTANEX...` also points at a namespace that probably no longer exists. Sibling files in the same folder need the same treatment: the ambient panel, the air-flow panel, and the delta-temperature-correction control. So does the SPIBusADCData DC section control, which spells out the types in full and also declares its namespace under the old root.

I could drop the full qualifications and lean on the using directive, which would be shorter. I won't. The fully qualified names are what the Windows Forms designer writes into InitializeComponent, and it will write them again the next time someone opens the control. Rewriting the designer code by hand would only produce churn that gets undone. The smallest safe edit is to swap the root prefix everywhere and keep the qualified style.

The edge cases are mostly about coverage. A single missed WELTANEX in a field declaration or a `new` expression will fail to compile, so the build itself is a good net. Harder to catch are places where the name appears outside C# identifiers: .resx files that embed type names, designer-serialized strings, reflection or Type.GetType lookups keyed on full names, and any configuration that names types. Those won't fail at compile time and need a look. I also need the project's RootNamespace setting to change, or newly added forms will keep coming out under WELTANEX. The XML doc comments just describe the panel and contain no namespace, so they stay as they are.

Everything else in this file should come through byte-identical apart from the prefix. That covers the field names, their protected access, the order in which they are created in InitializeComponent, and the SuspendLayout calls on the group box and the control. If the designer regions and layout code are left alone, the rendered panel won't change, and neither will the behaviour of the read-only fields.

For testing, a clean build of the whole solution is the main check, with no remaining references to WELTANEX in source. It is also worth opening this control and its siblings in the designer to confirm they load and that saving leaves nothing but the VFP-prefixed names. A small reflection test could assert that ThermistorDCRFColdplateHeatedAmbientControl's full name is VFP.Forms.Technical.Thermistor.ThermistorDCRFColdplateHeatedAmbientControl. The same test could check that its text box fields are of type VFP.Forms.BaseControls.AETextBox, which catches a partial rename.